In CreateService, the local array that holds the constructors found by reflection is named as if it held public constructors. The lookup actually asks only for non-public instance constructors. The name should match what the array contains, so readers are not misled about how services get created.

CreateService<T> calls typeof(T).GetConstructors with BindingFlags.Instance | BindingFlags.NonPublic. That returns only the non-public instance constructors. The result goes into a variable called ctorsPublic, which says the opposite. Array.Find then takes the parameterless one from that array. If none exists, the method throws "Non-Public Constructor() not found!". So the exception text and the binding flags already agree that a non-public constructor is intended, and only the variable name is wrong.

One option is to change the flags so they match the name. I won't do that, because it would change which services can be created, and the error message shows the non-public lookup is deliberate. Renaming the variable to nonPublicCtors fixes the confusion without changing behaviour. The only other place that uses it is the Array.Find call. It is a local name, so nothing outside this method depends on it and no tests need to change. A compile would confirm the rename is complete.